Several user-facing faults in the parts finder need fixing, and the UI tests must cover them. A search started while the previous one is finishing can be lost, and the stale results stay on screen. A favorite stored without its view and region breaks the favorites and parts lists. Installing an update for the instrument open in the viewer leaves the viewer on outdated data. Instruments whose configuration loads late miss their configured entry. The tests should also start each run with no favorites left over from an earlier run.

The fixture's ResetCatalogs deletes and rebuilds the catalog folder with the LC Pump, the LC Detector and the GC Oven. It does not touch the favorites folder. The favorites test now adds parts, so anything stored there would carry into the next run and change the counts the tests assert. I'll delete Favorites when it exists, before resetting Catalogs, and update the summary to say the catalogs start with no favorites.

For search, the searcher's RunWorkerCompleted handler only looks at the queue when the run was cancelled. If a run ends normally while a new search is waiting behind it, the handler shows the old results, and the queued search probably never starts. Treating a non-empty m_searchQueue the same as a cancellation clears the panel and starts the queued search. That is the simplest fix, and it keeps the existing rule that a cancellation with nothing queued leaves the panel empty. The test should type "seals", click btnSearch, let it run for a moment and then search "fans". The result must be "3160-1017" and not the seal parts. It is timing-dependent, so the assertion has to be on the final result only.

For favorites, the parts list calls part.ViewAndRegion.View directly. A PartsTablePart built with a null view and region fails there, so both the add path and the update path need null-conditional access. The test takes the seal from the favorites table and adds it twice with null view and region. The count should go from 2 to 3, which shows the two null entries merge into one and are not counted twice. The parts may now land in more than one FavoritesPartsTable, so Single() probably no longer holds. I'll tick the First() table and keep the check that two parts reach the parts list.

On the home selector, an item added to an existing configured group does not copy SetFSEIconVisible; only a newly created group does. AddConfiguration also does nothing for instruments listed before their configuration arrived. Those fixes live beside this file. The risk of calling AddItem again for instruments already listed is that entries get duplicated or the layout changes. So the grouping test should pin down that the LC group holds exactly "LC Detector" and "LC Pump", ordered by their Left position, and not just its count.

Last, an update installed for the model open in the viewer should send the user back to Home, so they don't keep working on a model whose file was replaced. In the update test, after the Autosampler install, I'll open LC Pump and invoke UpdateInstalled on the form with an IPBModelInfo whose ID is "lcpump.ipb2". Then I'll wait until Home is visible. How the form closes the viewer still needs a look in the form code. The test only pins the outcome the user sees.